When a spare part is added to a repair (RMA), the RMA service receives the article, the quantity and the total price, but not which currency that total is in. The total should be sent in the local currency and marked as such, so the repair budget is read correctly.

Right now AgregarRepuestoRma works out the total as cantidad times precioUnitario, rounded to 2 decimals. It passes that total to ApiRMA().AgregarRepuesto along with the order id, the article id and the quantity. The body posted to rmas/{id}/repuestos carries IdSkuEmpresa, Cantidad and PrecioTotal and nothing that says which currency PrecioTotal is in. So the RMA side has to assume a currency.

I will add a monedaSimbolo parameter to the API client method and send it as MonedaSimbolo in the request body. The BL method will pass GetMonedaLocal()?.Simbolo. The price is already entered in the local currency, so I see no need to convert it or to let the caller choose a currency. The null-conditional means that if no local currency is set up, the symbol goes out as null and the part is still added. I am not making that case an error. I will extend the doc comment to say the budget is in the local currency. Any other callers of AgregarRepuesto will probably need the new argument too. A test should check that the posted body carries the local currency's symbol next to the rounded total.